MineLight keeps its reference to the ExtraItemADs component in a field named Ob_GPmanaer. The name is misspelled and suggests a GP manager, but the field holds the ads helper that shows the "mines nearby" notice. Give the field a name that matches its type and purpose, and update the Start comment to match. Behaviour must not change.

In Start, MineLight looks up GP_Manager and takes its ExtraItemADs component, but only while PlayerPref.is_apply_chang is set. Otherwise the field stays null. In Update, once the static PlayerPref.isMinesTextShow is false and the player is within 9 units, it calls MinesNearby_in if the field is non-null, then sets the flag. The problem is naming only. Ob_GPmanaer is misspelled, and it suggests a GP_manager even though the type is ExtraItemADs. Hostage uses the same name for a real GP_manager, which makes the confusion worse. So I would rather rename it to Ob_ExtraItemADs after its type than just fix the spelling to Ob_GPmanager.

The field is private and unserialized, so inspector data and other scripts probably can't depend on it. Even so, I should search the project for any other use before renaming. Three places use it: the declaration, the assignment in Start, and the null-checked call in Update. The comment in Start names the field, so it has to be updated too. Everything else stays the same, including the is_apply_chang guard, the 9-unit check and the shared flag. A test only needs to confirm the existing behaviour. With is_apply_chang on, the first mine reached within 9 units triggers MinesNearby_in once. With it off, nothing is called and the flag is still set.